The production reports under-count booked task time for the last day of the selected period. Action details whose PERIODTO falls on the final date, but after midnight, are dropped because the end date is compared against a timestamp. In the per-day reports, task time booked at different times on the same day also shows up as several separate rows instead of one total, so the join to attendance dates can duplicate or split figures. The reports should include all task time up to and including the end date and total booked time per employee per calendar day.

Every report query in this class builds a derived table over tactiondetail that sums Duration as TaskBooked. It filters on td.periodfrom >= ':periodfromdate' and td.periodto <= ':periodtodate', then joins to the employee rows. The placeholders are replaced with date strings. PERIODTO carries a time component, so a bare date like the end date compares as midnight. Any action that ends during the final day is later than that midnight value and is filtered out. The whole last day's bookings vanish from TaskBooked, while production and attendance for that day are still counted. That skews the comparison the report exists to make.

The fix for the range is to compare the date part of periodto with the end date, using cast(td.periodto as date) <= ':periodtodate'. I prefer this over changing the placeholder to the next day with a strict less-than. The substitution happens elsewhere, and the same ':periodtodate' value probably also feeds the production and attendance parts of these queries, where the meaning "up to and including this date" should stay as it is. Casting only the tactiondetail column keeps the change local. The lower bound on periodfrom already works, because any time on the start date is at or after midnight, so I leave it alone.

Two of the queries are daily breakdowns. Their td subquery selects and groups by td.attendedbyemployeeid and TD.PERIODTO, and the outer join already matches e.ATTENDANCEDATE = cast(td.PERIODTO as DATE). Grouping on the raw timestamp produces one row per distinct end time. Several bookings on one day therefore become several td rows that each match the same attendance row, and that multiplies the other columns of that row. In those subqueries I cast PERIODTO to DATE in both the select list and the GROUP BY, and alias it PERIODTO so the existing ON clause still resolves. Its outer cast then becomes a harmless no-op, so the join needs no change.

The aggregate-only queries group by employee alone, so they need just the range fix. I have to apply it in every copy of the subquery, both the variants with the --filters comment and those without, because they are near-duplicates. The :actiondetailemployeereplace filters are untouched. Casting the column stops an index on periodto from being used for that predicate. For report-sized ranges I accept that, and the periodfrom bound still narrows the scan.

Edge cases to keep in mind. An action that starts inside the range but ends after the end date is still excluded, just as before, only now judged by calendar day. If ':periodtodate' were ever substituted with a time part, the date-to-string comparison would probably need a look. Bookings spanning midnight are attributed to their PERIODTO day, as the existing join already assumes.

A test should seed tactiondetail rows with PERIODTO during the final day, for example in the afternoon, and check that they count in TaskBooked for the summary queries. For the daily variants it should insert two bookings for one employee on the same day at different times and check that the day shows one attendance row with the summed duration and no doubled production or attendance figures. A booking dated the day after the end date must still be excluded.